The property check methods in the AcDocument validation code return bare integers such as 47 and 48 when a value is rejected. A reader cannot tell what each rejection means without looking up the numbers elsewhere. The checks should report their result codes by name, with callers still receiving exactly the same values as today.

In this file, several check routines compare an incoming value against option0, option1 and option2. When any of them matches, the routine returns 47. Another routine checks whether an option contains the value and returns 48 when it does not. Only that 48 carries an explanation, a Japanese comment saying the value exceeds the settable area. The other numbers mean nothing on their own. The same kind of hard-coded returns (49, 14, 5, 18, 41, 42) also appear in sibling AcDocument classes, so this is one piece of a sweep across them.

I'll use the existing PropRecRet members instead of adding local constants. 47 becomes RetErrCondition and 48 becomes RetErrVmdAreaRectangle. The methods still return int, so each needs an (int) cast. The underlying values have to stay unchanged, and I still need to confirm that those two members really equal 47 and 48. I'll keep the Japanese comment. A test should check that each rejection path still returns 47 or 48 and that valid input still returns 0.